A few identifiers in the game scripts break the project's C# naming conventions. One local in the merge scoring code is all lowercase instead of camelCase, and a private UI field lacks the underscore prefix. I want them made consistent so the code reads uniformly and is easier to search, with no change to gameplay or scoring behaviour.

In the scoring method, the local `resultpoints` holds the new points from a merge. It is the ball's number, halved when `powerUp` is set, plus `CheckForCombo` of that value, then scaled by the config `ScoreMultiplier` and `PlayerData.CurrentMultiplier`. It is used three times: added to `_pointsGainedFromLastMerge`, passed into the `MergeData` for `OnPointsGained`, and added to `PlayerData.Score`. The value is correct. Only the name is off, since it doesn't follow the camelCase used by locals like `newPoints`.

I'm renaming it to `resultPoints` and updating all three uses together, so nothing keeps the old name and the arithmetic doesn't change. In the same pass I'm giving the UI element's private `isTimerActive` field the underscore prefix used by the other private fields, covering its reads in `Update` and `TimerChanged`. That field isn't serialized, so probably no stored Unity data depends on its name, though it's worth a quick check. These are pure renames, so compiling is the real test. Any existing scoring tests should still pass unchanged.